In this test, once the shared module is stopped, any failure before the final error check skips the existing cleanup. That leaves later tests in a broken state. Cleanup should run whichever step fails, so one failing assertion doesn't cascade into unrelated failures.

Right now the test calls Ui.Module.Stop(), then creates and starts a RefusingModule, checks that "btnIPWrite" yields "Error", and asserts grpBoxNetWorkSetting is enabled. Only after that does it click "btnDspOtherSetting" and enter the try whose finally does the closing cleanup, which probably restores the shared module. If constructing or starting RefusingModule throws, or the IP-write or group-box assertion fails, that finally never runs.

I'll start the outer try straight after Ui.Module.Stop() and move the RefusingModule setup, its own inner try/finally, the group-box assertion and the click into it. The inner finally still stops the refusing module before the "no module answers" check. I'm nesting rather than merging the two finallys because the refusing module must be gone before "btnOtherGetParam" runs. The outer finally body stays as it is. Nothing else needs to change. To check it, force the first assertion to fail and confirm the following tests still connect.